Levels 06 to 10 are currently registered like any other stage: a root object carrying the manager, the level script and AdjustScreen, and nothing else. Those level scripts expect a relaxed-mode toggle and a script that tells the level when that toggle is flipped. In the harness that wiring is missing, so loading any of these levels leaves those references empty, and relaxed-mode behaviour cannot be exercised or may fail. Each of these scenes should come up with a working relaxed-mode toggle attached to its level.

Right now Stage registers a scene factory in Player.Scenes that builds one root with the manager, the level script and AdjustScreen. For Level06 through Level10 that is not enough: each level class has public fields levelTimedRelaxedModeToggle and levelTimedRelaxedModeScript that the real scene fills in through the editor. Built from scratch, those fields stay null, so any code path that reads the toggle or notifies the script on a flip probably throws or quietly does nothing.

I want a separate registration helper for these levels, and I don't want to widen Stage, because Stage also serves minigames that have no such toggle. It uses Player.Root with a setup callback, as the menu scene already does for its fullscreen toggle. In the callback I find the level component among the root's children by exact type match, create a Toggle named levelTimedRelaxedModeToggle with Player.Add, and put a LevelTimedRelaxedModeScript on the toggle's own game object, since the level script seems to expect the listener to sit beside the toggle. Both fields get set through reflection with level.GetField, because the level type is passed as a Type and is not known at compile time. If a level lacks either field, GetField returns null and the SetValue call fails. That is a loud failure rather than a silent one, which is acceptable here.

Indices 12 and 14 to 17 stay the same. Only the helper they call changes. A test should load each of the five scenes, check that both fields are non-null, and check that the script component sits on the same game object as the toggle.